Three decimals with a point as separator is how levels, offsets, chainages, areas and volumes are written in the CSV files and on the drawings. Several places each define that formatting separately. The cross-section output has its own private helper, the footing report has an inline one, and the library has another. They agree today, but nothing keeps them in step. A change in one place would make the CSV files and the drawings disagree. I want a single shared rule that every output uses, so all files and drawings always write numbers the same way, whatever the machine's regional settings.

In this file, a private static Format turns a double into a string with the "0.000" pattern and CultureInfo.InvariantCulture. It is used in three places. The first builds the cross-section CSV rows, each made of the path name, chainage, offset and three coordinates, written through BL.WriteFile. The second builds the Coordinates string stored in BL.dsTerrainData.CrossSection. The third labels the drawn sections: the "CH … Datum …" title and the level and offset texts under each point. The library already has its own private Format with the same body. The footing excavation defines the same thing again as a lambda called Text. So there are three copies of one rule.

The numbers themselves are fine. The problem is that nothing enforces the shared rule. CSV files and drawings written by different parts of the program are meant to read alike. If someone changes the decimals or drops the invariant culture in one copy, that output drifts. On a machine that uses a comma as the decimal separator, it would also break the comma-separated columns. The invariant culture is the part that matters most here.

I could keep the local helper and only fix the footing lambda, but that leaves two definitions. Instead I'll take the library's formatter, which I reach through the BL class the way this file already calls BL.WriteFile. I'll document it as the single way levels, distances and chainages are written, and make it reachable from outside its class. Every call site here then becomes BL.Format. After that the private Format and the System.Globalization import in this file are dead, so I'll delete them. In the library, the footing code's Text lambda becomes Format, and that file's System.Globalization import goes too. Before relying on BL.Format, I need to confirm that BL really exposes the library's formatter and that nothing else depends on the old private one.

The output should stay byte-for-byte the same. The pattern and culture don't change, so rounding to three places, the minus sign on negative offsets, and the string for NaN all stay as they are. The cross-section code may still format levels that came back NaN from the surface lookup, and those should print as before. I should still search the whole project for other hand-written "0.000" conversions, because any copy I miss keeps the drift risk alive.

A test should set the current culture to one that uses a comma decimal separator and check that the shared formatter still gives values like "12.346" and "-0.500". It should also check that a cross-section CSV row and the footing report keep the same column count and the same text they produced before.